The init method of FlyScore_style names its options hashtable parameter Para2, which reads as if there were a first one. Like other cryptic local names across the effect and page scripts, it makes the code harder to follow. The parameter should get a plain name while behaviour stays exactly as it is.

FlyScore_style.init takes a score, start and end positions, and a Hashtable named Para2. It reads optional "maxTime" and "delay" keys from it, falling back to 1f and 0f. The "2" suffix implies a sibling parameter that does not exist, so I am renaming it to Para and updating the four places it is used: the two ContainsKey checks and the two casts. The same cleanup runs through other scripts, for example r2n becomes flyScore in ShowFlyScore1 and num3 becomes firstIndex in MainPage, so this fits that pass.

Nothing else changes. The key strings, the casts to float and the defaults stay the same. Callers pass the hashtable by position, as ShowFlyScore1 does with Tmp, so they are unaffected. Any call that uses named arguments with Para2 would break, so it is probably worth a quick search. No behaviour changes, so a compile check and a check that a flying score still animates with an empty hash should be enough.